The war-party finance bridge exposes its cached wage through a method named `TryGetOwnerIncome`. Its out parameter is already `wage`, and callers return the value as the party's total wage. The misleading name led to comments that explain away the mismatch. Give the accessor a name that says it returns the wage, and update every caller, including the test command's finance-cache check.

Today the bridge's `TryGetOwnerIncome(MobileParty, out int wage)` fills a wage out parameter. The `MobileParty.TotalWage` patch and the `DefaultPartyWageModel.GetTotalWage` patch both use that value as the wage when no caravan wage is cached. A comment even notes that the value is read through the owner-income accessor although it is returned as the wage. The code behaves correctly; the name misleads anyone who reads it. I rename the method to `TryGetWage` instead of adding a wrapper or keeping an alias, because a second name would preserve the confusion. I also remove the apologetic comment.

Every call site must follow, or the build breaks. That includes this test command, which reports whether a client war party has any cached finance data by checking wage, income or expense. The only change here is which name it calls; the call still takes no consume flag. A test should confirm that the cached-finance result is unchanged for a war party that has only a cached wage.